The member evolution screen tracks whether it is showing the list or the result in `_evolutionState`, an int that holds eEvolutionState values. The back-button handling, the view-exit handling and the result-to-list transition all compare and assign the bare numbers 0 and 1. A comment is the only thing that says which number means which view. This makes the code hard to read and easy to break if the enum is ever reordered. The state checks should name the List and Result states explicitly, with no change in behaviour.

At the moment the switch statements on `_evolutionState` use case 0 and case 1. In one branch, after the result view is hidden and the list view is shown again, the code resets the field with `_evolutionState = 0`. There is one of these switches in the back handling that returns from the result to the list, one in the path that chooses between ChangeViewMemberTop and FinishSceneFromResult, and one in the out-animation path. Only a comment near the first switch records that 0 is List and 1 is Result. Nothing ties these literals to eEvolutionState, so if the enum changed, the switches would drift from it without any warning.

The fix I want is to cast the enum members, `(int)eEvolutionState.List` and `(int)eEvolutionState.Result`, in every case label and in the reset. Casting an enum member gives a constant, so it is allowed as a case label. Retyping the field to eEvolutionState would be cleaner, but the field is stored as int and is probably written or read from other places, perhaps a temp-data save. That makes a type change wider than I want here, and whether it can be done still needs a look. Keeping the int and casting leaves every other caller as it is.

Behaviour must stay exactly the same as long as List is 0 and Result is 1. The comment says they are, but I should check that against the enum declaration. I also need to search the rest of the file for any other assignment or comparison that uses a bare 0 or 1 with this field. A test only needs to confirm that back navigation from both states still goes to the same views and callbacks as before.